When a process approval's comments setting begins with something other than an XML field part, building the approval data throws a NullReferenceException. It should instead carry on with no comments field name, just as when no comments field is set, so such configurations stop crashing.

Right now the code takes the first entry of settings.ProcessComments.Parts, casts it with "as XmlFieldPart", and reads XmlFieldName from the result with no check. When that first part is some other kind of part, the cast yields null and the property access throws. The existing comment even admits this. The other guards here, the null check on settings, the null check on ProcessComments and the Parts.Count check, show the intent is to tolerate missing configuration. A non-XML first part should be handled the same way.

I'll add a null check on the cast result so xmlFieldName stays null. The code after it already covers the null case: with no comments field, the key still gets a field holding a null value. I considered scanning the later parts for an XmlFieldPart, but that would change which part gets read, and I want to keep the first-part-only rule. The comment also needs updating to match the new behavior. A test should set up ProcessComments whose first part is not an XmlFieldPart and check that no exception is thrown and the field holds null. A second test should confirm an XmlFieldPart first part still gives its XmlFieldName.